The frameless-window settings code, and several other settings readers, do not build. They refer to Newtonsoft.Json.Linq types by names the library does not have: JsonObject, JsonToken, JsonTokenType and JsonExtensions. Anything that depends on per-application borderless insets, application paths or deprecated-setting cleanup cannot compile or ship until this is fixed. These readers should compile against the real Newtonsoft.Json LINQ API. Their behaviour must not change: case-insensitive names, clamped insets, and the rules for which entry values enable or disable an application.

FramelessWindowSettings reads a parsed settings object and turns each property into optional insets. `side` reads one edge value. A null or absent token gives 0. Integers and floats are read as a double, then NaN and negatives become 0, values above 200 are clamped to 200, and fractions are truncated. `parseEntry` handles one value. An object is kept with its four sides unless "enabled" is an explicit boolean false. A bare true gives zero insets. Anything else gives None. `parse` fills a dictionary with OrdinalIgnoreCase comparison through the `EntryCollector` closure, and `enabledNames` builds a set from its keys. The logic is fine. The type names are not. Newtonsoft.Json.Linq has no JsonObject, JsonToken, JsonTokenType or JsonExtensions. The real names are JObject, JToken, JTokenType and the static class Extensions, which holds `Value<T>`. The wrong names probably come from mixing up Newtonsoft's naming with another JSON library's, so every signature that mentions them fails to resolve.

I will swap each reference for the real type, and nothing else. `side` and `parseEntry` take a JToken. The cast inside `parseEntry` becomes `as JObject`. Type checks compare against JTokenType.Integer, Float and Boolean. Value reads go through Extensions.Value<double> and Extensions.Value<bool>. `parse`, `enabledNames` and the generic argument of `EntryCollector`'s FSharpFunc base all take FSharpOption<JObject>. The alternative the code half suggests is to keep the old names and define small shim types or aliases called JsonObject and so on. I reject that. The loaders already hand back the library's own object type, DeepClone and Properties are JObject members, and shims would need conversions at every boundary for no gain. Using the library's types directly keeps the code readable and lets other callers pass parsed objects straight through.

The fix has to be consistent across the project, or it only moves the error. The same wrong names appear in AppPathSettings, where the result of UserOverrides.loadObject is held as an option of the object type. They also appear in the `CategoryKeyLookup` closure's settingsJson field and constructor, and in the deprecated-settings `remove`, which casts the DeepClone result. Each needs the same rename. UserOverrides.loadObject's own signature still needs a look to confirm it returns FSharpOption<JObject>. The build is also broken in unrelated places: closures such as ActivationHandler, ActiveCheck and Unsubscriber lack constructors, HubBucket, WinEventHub and QueuedSubscription have constructors and dispatch missing, and the RowOffsetSequence call passes extra arguments. Those go in alongside so the project compiles as a whole.

Edge cases have to come through unchanged. I am not touching any condition. A null token still short-circuits through the `(object)value == null` check before `.Type` is read. An "enabled" whose value is the string "false" still keeps the entry, because only a Boolean-typed token counts. JTokenType distinguishes Integer from Float the same way the intended enum did, so 350.7 still gives 200 and 12.9 gives 12. `Value<double>` on an integer token converts without trouble, and the surrounding try still guards odd conversions by returning 0.

A missing settings file still yields None. OptionModule.Iterate then never invokes the collector, and the dictionary stays empty, meaning no borderless applications. The lookup that falls back to zeroInsets when a name is absent is untouched.

Tests should pin behaviour against real JObject input. Parsing `true` gives zero insets. `false`, a number, a string and an array give None. An object with "enabled": false gives None, while "enabled": "false" or no "enabled" keeps the insets. Sides of 350.7, 12.9, -5 and null give 200, 12, 0 and 0. Keys "App" and "app" collapse to one entry, and `enabledNames` matches case-insensitively. A None input gives an empty dictionary. A compile-level check across the other settings readers, with `remove` returning the same instance when nothing matches, confirms the rename is complete.